The serial-port form is hard to read and review. Nearly every condition first goes through throwaway boolean locals with names like flag, flag2 or isOpen3, sometimes two in a row holding the same value, and one check is a double negation. That clutter hides what the code does with each COM port and makes later fixes to the port handling risky. I want the conditionals written directly so the intent reads plainly, with exactly the same behaviour: same ports skipped, same bytes written, same open and close order, same Dispose logic.

At the moment the form's logic works, but almost every branch follows the same pattern: it computes a bool into a local, sometimes copies that local into a second one, and only then tests it. It does this in Dispose, in the click handler that clears and writes to each entry in COMList, in the background work that walks the ports and sends the LDwritebuff sequences, and in bkfin. The locals carry no meaning beyond the expression they hold, and names such as flag5 or isOpen2 tell a reader nothing. What I need is a readability cleanup, not a behaviour change, so the rule I follow is that each condition moves inline exactly as written.

The one place that needs care is the check in the click handler guarded by Displaybtn[i] == 0. It assigns flag4 to !string.IsNullOrEmpty(this.COMList[i]) and then runs continue when !flag4. The two negations cancel, so the direct form is "if string.IsNullOrEmpty(COMList[i]) continue". Everywhere else the local is just the positive test !string.IsNullOrEmpty(...), this.serialPort1.IsOpen, l == 1, or this.checkreturn && e.Error == null. Those can be substituted verbatim. I keep the short-circuit order of checkreturn before e.Error as it is.

In Dispose the code copies this.components into a local container before testing it against null and calling Dispose on it. Reading the field twice instead is equivalent here: nothing else changes components during disposal, and the usual form for this method already reads the field directly. The same reasoning covers the IsOpen reads. Each temporary was read exactly once, right before use, so reading the property at the point of the if evaluates it the same number of times and at the same moment. In the port-1 sequence, the check before each of the 160 eight-byte writes still runs on every iteration, as before.

I am deliberately not going further. The code hints at other tidying: the repeated "open port, write, close" blocks across the loops, and the hard-coded 5 in the loop over l next to the COMList.Length loops elsewhere. Folding those together or changing the bounds would be a real behaviour or structure change. It deserves its own review, so I leave the loops, try/catch blocks, existing comments and write calls untouched. Only the conditionals shrink.

Nothing outside this file should need updating, since no member, signature or event wiring changes. Dispose keeps its override shape, and bkfin keeps its RunWorkerCompleted signature. I still want to recheck that no removed local was read again later in its method. From the bodies I'm working in, each one is used only in the if that follows it, but a compile will confirm it.

For verification, the value of a test is pinning behaviour that must not move. Empty or null entries in COMList have to be skipped both on the first Displaybtn pass and in the write loops. Port index 1 has to receive the 2-byte LDwritebuff1 prefix, then 160 writes of 8 bytes from LDwritebuff2, then the 1-byte LDwritebuff3 terminator. bkfin has to close a port left open after a failed write before moving to the next PortName, and with no checkreturn or an error it has to close the port only if it is open. Since this is a serial form, that probably means a manual run against real or virtual ports, comparing the bytes captured before and after the cleanup.